ColliderChecker's player status has been reworked into a game-wide status, and its in-play value now has a new name. The in-game overlay still checks the old "Normal" value, so it no longer builds. The pause button should still appear only while the game is being played. The overlay's pause and map-view states should also be usable by other scripts.

After GameGUI draws the minimap, it shows the PAUSE button only when colliderChecker.status equals ColliderChecker.PlayerStatus.Normal. Clicking the button calls OnApplicationPause. ColliderChecker now exposes its state as GameStatus, and Playing is the value for active play. The overlay has to follow that rename. The meaning of the check does not change: any other status still hides the button. Because the status test comes first in the && condition, GUI.Button is never called in that case, so no button is drawn. I'll update the comment so it says Playing.

I'm also declaring the Playing/Paused/ShowMap pause states as a top-level enum at the head of the file. That way other scripts can name them without reaching into GameGUI, the same way the music manager's state enum is being moved to file scope. I still need to check whether GameGUI keeps a nested copy of these states that would now clash or go unused. A test should confirm that the pause button appears during Playing and stays hidden for every other status.